When a series has fewer than eight timed swimmers, or when its fastest swimmers did not all swim the A final, the ranking drops series swimmers who reached no final. Every swimmer who swam only the series should still appear, ranked after the finalists.

Right now the remaining-heats branch computes the series results with ComputeSwimResultByTime and sorts them by time. It then unconditionally removes the first Math.Min(8, Count) entries, on the assumption that those eight are exactly the A finalists. Only after that does it remove anyone whose HeatResult.CurrentTeam already exists in listResults. That assumption breaks in two ways. With fewer than eight in the series, everyone is cut, so the finals sample returns only three results. And when a fast series swimmer is not in the A final, that swimmer disappears from the ranking entirely.

The team-based RemoveAll already excludes every A and B finalist, because both finals are in listResults. So the blind RemoveRange adds nothing correct, and I drop it rather than try to patch the count. I keep the sort so the remaining swimmers follow in time order. This relies on CurrentTeam identifying a swimmer across the series and the finals, which I should double-check.

The summary comment elsewhere that says ResultService "removes the 8 first" needs rewording. The test should pin the total count, six for the sample, and check that the swimmer outside any final follows the finalists at position 4.